Starting a race always paints the player's car in one shared global color, whatever car is selected. If I paint my second car and then race my first, unpainted car, it shows up in the other car's paint. Each car should race in its own saved paint, and a car never painted should race unpainted.

Today StartRace copies RGKGameData.PlayerProgress.PlayerCarColor into RuningRaceInfo.PlayerCarColor. That is a single value per profile, so the color is not tied to the car being raced. The per-car color already lives on each PlayerPurchasedCarData entry as CarColor. So I look up the entry whose CarID matches RGKGameData.Cars[PlayerCar].ID and take its color from there. I default to an empty string first, so a car with no matching entry, or one never painted, races unpainted instead of inheriting a leftover color. I still need to check that the race side reads an empty string as "no paint" and keeps the default white body.

The existing career test that set PlayerProgress.PlayerCarColor has to set PlayerPurchasedCars[0].CarColor instead. I also want a new test that buys and paints a second car, then races a car allowed at an event where only the never-painted car can enter. It should assert that the body's _Color is white.